The obstacle-scrolling scripts copy the computed offset into a throwaway local called `src` before writing it to the sphere's x position. This adds noise and obscures the logic. The sphere's x position should come directly from the computed value, with no change in behaviour.

In both branches of `OBSTACLE_SCROLL`, the code takes `absvalue` as `Mathf.Abs` of `posoffset` modulo 60 or 40, then applies the two conditionals and ends with 30 or 20 minus the value. It then copies that into `src` and assigns `src` to `newPosition.x`. The temporary is a float initialized from a float, so it never converts or rounds anything. I drop it and assign `absvalue` straight to `newPosition.x`. The same pattern appears in `OBSTACLE_SCROLL_CONS`, `OBSTACLE_SCROLL_PIANO` and `PLAYER_CYCLE_TO_SHOP`, so I make the same edit there, and other copies probably need a check too.

The conditionals themselves look odd: `absvalue < 0` cannot be true after `Mathf.Abs`, and adding zero does nothing. Because this is meant to be a pure cleanup, I leave that logic alone. Any test should just confirm the sphere's x equals 30 or 20 minus the wrapped offset, as it does now.